In the open sales order picker, sorting or filtering the header grid makes the form act on the wrong order. Clicking a header row can then show another order's details. The Choose button can be enabled or disabled according to another order's shop. Choosing or double-clicking can open a different order than the one the user highlighted. The form should always use the order in the focused row, whatever sort or filter the user applies. Otherwise cashiers may load the wrong order, or be blocked from their own.

Today the form treats the grid's focused row handle as an index into g_List_OpenSO. This happens in f_Choose_OpenSO, when it looks up the DocEntry, and in the focused-row handler, when it loads details and checks ShopCode against DataUserLogin.s_ShopCode. It happens again in gvSOHeader_DoubleClick. The existing comment already admits this only holds while header rows stay in list order. Once the user sorts or filters gvSOHeader, the handle no longer matches the list position. Each lookup then lands on the DTO_OpenSO at that list position, which need not be the focused row's order. Yet f_Choose_OpenSO reads DocNum straight from the grid, so the DocNum and DocEntry it uses can even disagree.

The fix is to ask the view itself for the row object through gvSOHeader.GetRow with the focused handle, and cast it to DTO_OpenSO. That way the row the user sees is the row we use, and no list-to-handle mapping has to be maintained. I could instead translate the handle back to a data source index. But that still ties the code to g_List_OpenSO being the exact bound source, and it adds a step for nothing. The cast probably assumes the grid is bound to DTO_OpenSO objects, which needs a quick check. In the focus handler I fetch the row once into a local and use it for both the details and the shop check.

For edge cases, the focus handler already guards against negative handles, such as group rows or no focus. The double-click path and f_Choose_OpenSO have no such guard, and that stays as it is. A test should sort the header grid by some column and focus a row. It should then confirm three things: the details shown belong to that row's DocEntry, btnChoose follows that row's ShopCode, and choosing or double-clicking opens that same order.